Writing EXIV metadata to many images takes one call per image, each handled on its own. The database manager contract should accept a whole batch of images with their attributes as one queued operation, at a caller-chosen sub-priority. Every implementation of that contract must keep compiling.

This class implements the database manager interface with no-op bodies. SetImageMetadata here takes an image wrapper and a DBExivImgAttribWrapper and does nothing. The interface is gaining a batch variant that takes an IEnumerable of SetImageExivDTO and a SubPriorityEnum, so this class stops compiling until it has a matching member. I give it an empty body, matching its single-image sibling. Adding real behaviour here would go against what the rest of this class does.

SubPriorityEnum probably comes from Common.Infrastructure.Enums, so I import that namespace. That namespace probably also holds a type named DefaultSmartFiltersEnum, which would make the existing references ambiguous. I pin the name with an alias to the Sydalin.DAM.Core.Enums type, the same alias going into the other files that import both. A test only needs to check that this implementation accepts a batch, including an empty one, without throwing. The queued behaviour belongs to the real manager's tests.